The client-side wrapper class around the licensing service has two private helpers, one for license-status calls and one for trial-response calls. Their try/catch bodies are nearly identical and differ only in which status reader method they invoke and what delegate and status types they accept. Every change to the shared error handling, or to how the kept trial response is copied back, has to be made twice, and a new kind of reader call would need a third copy. I want one shared error-handling path for all of these operations, with every public operation behaving exactly as it does today.

Right now each public operation (RegisterPermanent, RegisterPermanentSilently, ParkCurrentMachine, ParkNonCurrentMachines, SendConfirmationEmail, ConfirmTrialCode) goes through one of two private wrappers. DetermineLicenseStatus takes a Func from IClientInfoDTO to a Task of a tuple of RestApiClientInfo and ServiceErrorsContainer, an ErrorCode, and a params array of LockStatus. DetermineTrialResponse has the same shape, but with TrialResponse in the tuple and TrialLicenseStatus values. Inside the try, each forwards to the matching _statusReader method and then copies _statusReader.TrialResponse into TrialResponse. In the catch, each passes the exception and the error code to HandleServiceExceptions.

The duplication exists only because the two wrappers carry different delegate and enum types in their signatures. What the wrappers actually add does not depend on those types: a try block, the TrialResponse copy after a successful call, and the mapping from exception to error code. The types only matter for deciding which reader method to call, and that decision already sits at each call site.

So I plan to replace both wrappers with a single private method that takes an Action and an ErrorCode. Each public method passes a lambda containing its exact _statusReader call, with the same service method group and the same expected statuses as today. I considered a generic wrapper parameterised over the result and status types. It would still need some way to choose between the two reader methods, and it would make the signature more complicated for no gain. A closure keeps the shared part free of types, and any future reader call fits without new overloads. Inside the lambdas I give the RestApiClientInfo type argument explicitly on DetermineLicenseStatus, so the generic service method groups resolve without relying on inference through the lambda.

Behaviour has to stay the same, and I need to check a few points. The lambda runs inside the try, so an exception from the reader or from the service call it makes is still caught and routed to HandleServiceExceptions with the same code as before. TrialResponse is still assigned only after the reader call returns normally, so a failed call does not overwrite it. ParkNonCurrentMachines still passes both NeedsRegister and Ok, and the two register methods keep their separate error codes even though their calls are otherwise identical. The lambdas capture only the instance fields, so no per-call state is at risk. I am adding a short summary comment on the new method. I understand from it that HandleServiceExceptions resets the statuses and shows the code, but I should confirm that against the method itself.

No other files need to change. The status reader's method signatures stay as they are, and the public methods keep their names and signatures, so callers outside this class are unaffected. It is probably worth checking that nothing else in the class, or any reflection-based code, referred to the two private wrappers by name.

A test should pin down the following. For each public operation, a reader or service failure results in HandleServiceExceptions being called with that operation's specific ErrorCode. A successful call updates TrialResponse from the reader. The expected statuses passed through are unchanged, especially the two-status case for ParkNonCurrentMachines. Finally, a failure leaves the previously held TrialResponse untouched.